The text summary of a licensed product shows literal "\r\n" and "\t" sequences instead of line breaks, and has a stray blank-looking break after the firmware update counter. The header, feature details, group details and each module should each appear on their own line so the output is readable in logs and lists.

The method builds one interpolated string. Modules are already joined with a real "\r\n  \t", but the outer template mixes escaped and real sequences. After the product header it uses "\\r\\n", which prints as text. After FUC it has a real break followed by an escaped "\\r\\n". Before the modules it has "\\r\\n\\t". The result is a run-on first line with backslash noise up to FUC, then a second run-on line that also holds the first module, with only the later modules on lines of their own. The comment above the return only describes this defect, so it goes away too.

I'll make every separator a real break and give the first module the same "\r\n  \t" prefix the join uses for the others, so all modules line up under the product. I'm not building this with a StringBuilder; fixing the escapes is enough. Edge case: if Modules is empty, the output probably still ends with an indented empty line, which I leave as is. A test should check that the result contains no literal backslash-r or backslash-n. It should also check that the header, the FM line, the LG line and each module each start on their own line.